The barcode machine and NFC unlock popups use each other's coin thresholds. With 800 coins, the barcode machine (level 5) still shows as unaffordable, even though buying it costs 700 and would leave 100 coins. The NFC machines are offered at 700, which is probably below their actual price. The Buy Now option should appear only when the player's coins for the selected category cover that machine's real price: 700 for the barcode machine and 1000 for the NFC machines. The level target popup and the store need to agree.

In LevelTargetScript, the barcode branch opens BarCodeMenu when `BarCode` plus the category is still 0. It hides the menu's third child and BuyNowBtn when `TotalCoins` for the category is below 1000. The three NFC branches (`NFC1`, `NFC2`, `NFC3`) do the same with NFCMEnu, but hide the buttons below 700. The store's refresh logic mirrors this: level 5 re-enables the barcode buy button at 1000 or more, and level 8 re-enables the NFC buy button at 700 or more. The two numbers have been swapped. The barcode purchase deducts 700, so a player with 700 to 999 coins can afford it but is told they can't. The NFC gate is probably too low for the same reason.

The fix is to swap the literals back in both places. The barcode checks become `< 700` and `>= 700`, and every NFC check becomes `< 1000` and `>= 1000`. I could pull the prices into shared constants, but the values sit inline across two scripts next to the deduction code. A minimal swap keeps the change easy to review. I still need to check that the NFC purchase actually deducts 1000. I'll leave the strict-less-than versus greater-or-equal boundary as it is, so an exact balance stays affordable.

A test should start category 1 at level 5 with 800 coins. It should assert that BuyNowBtn and BarCodeMenu's third child are shown and NotEnoughText is hidden. After tapping Buy Now, it should check that `TotalCoins1` is 100, `BarCode1` is 1, the coin text reads "100", the barcode icon is shown, and the popups are dismissed. That pins both the gate and the 700 price together.